The level property's clear-goal collection is named `listClearCondition`, but it is a dictionary keyed by goal type, not a list. The name misleads anyone reading the code about how goals are stored and looked up. It should be renamed to something that describes a keyed collection of conditions. Every reader of it should be updated, with no change in gameplay behaviour.

The level property holds `listClearCondition` as a `Dictionary<BoardIngredient, ClearCondition>`. It is filled while the level's goal string is parsed, where a duplicate goal makes `Add` throw. It is emptied in `ClearDatas` and iterated in `IsClearAllCondition`. In this file, the chip-break effect checks `ContainsKey` for the colour's target goal. `DecreaseClearCondition` also checks `ContainsKey`, then decrements the count by indexing with the ingredient type. The UI manager indexes the same collection to find the counter's transform and to call `UpdateCount` once the thrown item lands. The "list" prefix suggests index-based access, which never happens here. I'm renaming it to `clearConditions`. A plural noun fits a keyed collection and matches how it is used. I'm keeping the dictionary type rather than changing the structure.

This is a pure rename, so every reference has to move together. That means the declaration, `ClearDatas`, the parse loop, `IsClearAllCondition`, both methods here, and `SetClearCondition`, `StartThrowingTheCollectItem` and the landing callback in the UI manager. Because the field is public, any inspector serialization or other script using the old name still needs a look. No behavioural test is needed beyond the project compiling and a level still finishing when all its goals reach zero.